When a dialog's resource file is saved, the text written to disk can differ from the text recorded as the synced state. That happens because the file is serialized once for the change check and again for the write. The bytes on disk and the remembered snapshot should always match, so later saves compare against what is really on disk.

Today DLGResourceFileFormat.Write takes the DLGResourceFile model and calls ToText on it internally. The model side already computes the text itself to compare against _syncedTexts[(int)iType] and then stores that same text after writing. So the model is serialized twice. If anything makes the two ToText calls disagree, the snapshot drifts from the file. The work is also done twice for no reason. ReadFile has a similar problem: it calls GetFilePath a second time for _syncedPaths instead of reusing the path it just read from. If the root widget was renamed in between, the stored path would be wrong.

I'll change Write to take the already-built string. That way the caller writes exactly what it records. I'm not keeping a model overload alongside it, because that would invite callers to serialize again. I'll keep the directory creation and UTF-8 without BOM. Any other callers of Write probably need updating to pass ToText themselves, which I still need to check. In ReadFile I'll hoist path out of the try so it can be reused. A test should check that after a save the file contents equal _syncedTexts, and that an unchanged second save writes nothing.